When a handyman is hired from the staff hiring list of a handyman closet, he appears at the hospital entrance without a room. While he is unassigned he can wander onto the entrance or other cells that are not valid wandering targets, and that takes him out of the hospital. A newly hired hand should stay inside the hospital until the player assigns him to the closet.

Today, when a staff member becomes idle and inactive, WanderingTimer is set from GetWanderingInterval(). A subclass marks itself inactive only after that base call, so the new hire probably gets the active member's interval and not the inactive one. I set the timer straight to GalvoviaSettings.StaffMemberWanderingInterval there and comment why. The bigger problem is in NewRandomDestination. When no free cell of the assigned block is found, it falls back to AStarPathfinder.ReachableNeighbourhood, and from those cells it removes only room-owned ones. The entrance and other outside cells stay in the list. Leaving it at a room-ownership check is not enough. I filter with PathManager.IsCellValidWanderingTarget, and I also drop the current cell so the hand really moves. If nothing is left, the result is still null.

The test places a handyman closet, hires through StaffSelectionUIController and the hiring list, and then checks four things. The hand stands on HospitalEntrance with no destination. Fifty random destinations in a row are all valid wandering targets. He reaches a cell with BlockId >= 0 and is still on staff. After that, assigning him from the selection list puts him in the closet as AssignedRoom.